The document-settings regression tests open and save layouts but never check that exporting a company's custom layouts works. A user who saves a custom layout and then uses Export expects it to be listed, written to the chosen file and confirmed with a completion message. None of that is covered today, so a break in export could ship unnoticed. I want a regression test that saves a custom invoice layout from the settings screen, exports to a file, and checks both the message shown and the file's contents.

The existing tests in this class drive frmDocumentSetting through AppSession.Answer, opening the editor from the ucIV control via lblOpen_Click and closing the settings form in a finally block. I can reuse that pattern. Before exporting there has to be a custom layout, so I open the editor, set txtCode to BLANK1, txtName, and cboBody to DOCUMENT, and save with btnSave_Click. Saving probably stores BLANK1 as a CUSTOM layout of the company. Then I call btnExport_Click on the settings form.

Export and save both raise dialogs, and the dialog callback answers them. If frmDocumentSettingCopy appears, I confirm it with btnOK_Click. For frmDocuCustomExport, I put the temp path into txtFilePath and press btnOK. Any other dialog returns false so it is not handled silently. I expect the custom layouts to be listed checked by default, so I leave the list alone. If they were unchecked, the file would lack BLANK1 and the test would catch it. I delete the temp file before the run so an old export cannot make the test pass.

The test checks two things. First, the only message recorded is "Export Document Setting Completed". Second, the written XML, queried at /Documents/Document[DocuType='IV']/Code, includes BLANK1. That ties the saved layout to the invoice document type in the output. I use Contains rather than exact equality because the company may have other custom IV layouts. Cleanup closes the settings form through Answer and Pump, the same as the neighbouring test. Production code does not need to change.